When the server answers a token request without generated_token set to true, for example for an email address it knows no user for, the login flow stays wherever it was. Instead it should clearly return to the Email step, so the user can correct the address and try again.

In DoGetToken, IsEnabled is set to false, the request is sent, and Status becomes LoginFlowState.Token only when res["generated_token"] is present and true. For any other reply, including a null result or a false flag, Status is left as it was. A caller or test that waits for the flow to settle then cannot tell "no token was issued" apart from "nothing happened". The simplest fix is an else branch that sets Status to LoginFlowState.Email. I also extend the doc comment to say so. An unknown user is a normal outcome, not an error, so returning to the Email step fits better than raising anything new.

A test should start a LoginFlowModel at the Email step with an address the server knows no user for. It should execute GetTokenCommand, wait until IsEnabled is true again, and assert that Status is Email. It also needs to confirm that the normal token login still reaches Finished.